When a Qi negotiation-phase capture has an ADC packet but no hold packet after it, T_terminate validation fails with an exception. It ends in the catch handler, and the test gets no meaningful result. Instead, the test should record a clear manual-failure result explaining that no hold packet was found, so T_terminate cannot be measured. The remaining checks should then carry on without crashing.

Right now, when the coil-voltage path is not taken, the else branch calls GetT_terminate with CFG, which is the hold packet found after the ADC packet. Right after that, the code dereferences CFG.iMsgInd to look up the previous PowerHasAttached message, and it reads CFG.dStartTime into lastValue. When the capture has no later hold packet, CFG is null. The lookup throws, and validation jumps straight to the catch, so the user sees neither a T_terminate verdict nor any follow-on detach checks.

I'll narrow the else into an else-if on CFG != null. I'll add a final else that calls UpdateTestDesc with a message saying the hold packet after the ADC packet could not be found, and then UpdateTestResult(TestResult.FailedManual). This gives a reviewable outcome rather than a silent crash. The PowerHasAttached lookup becomes conditional on CFG and yields null otherwise. lastValue becomes a nullable double via CFG?.dStartTime, matching firstValue, which is already nullable. I still need to check the code after this block that uses lastValue and firstValue. It should now see nulls and skip the detach check instead of doing arithmetic on them. If anything there assumes a non-nullable double, it has to be adjusted. A test should feed a capture with an ADC packet and no following hold packet, and confirm FailedManual with that description and no exception. A normal capture should still produce the usual T_terminate result.